Several test comments start with short codes such as "L1:", "L2:" and "G21:" before describing the scenario. The codes aren't explained anywhere a reader would look, so they add noise. The comments should simply state what each test checks, in plain sentences.

In LicenseTests and TrialTests, the comments above some [Fact] methods begin with a tag and a colon. One sits above ActivationIsRefusedAndNothingStored, one above RevalidationAndDeactivationReachTheServer, and one above BusinessTrialShowsDaysLeftInTitle. The sentence after each tag already describes the scenario well. The tag probably points to an outside scenario list that a reader of the tests can't use. I'll drop the prefix and capitalise the first word, so each comment still reads as a full sentence. I won't reword or expand the descriptions, because their content is accurate and matches the test names.

This only touches comments. Test bodies, names, attributes and setup such as TrialManager.Load stay as they are, so behaviour doesn't change and no new test is needed. Other test files probably use the same kind of prefixes, so I'll search the project for comments in that pattern and clean them up the same way. That keeps the style consistent and avoids leaving a mix of tagged and untagged comments.